The editor's singletons expose their shared instance under misspelled, inconsistent names: `ToolController.inste`, `MapImporter.instate` and `Syncer.instence`, alongside `PathDetectionMarkers.Instance` and `MetaMap.instance`. Every caller has to remember which spelling belongs to which class, and the typos look like mistakes to anyone reading the code. I want these accessors to follow one consistent name, `instance`. Call sites in tools, tests and the example scene should compile and behave exactly as before.

Right now `ToolController` declares a public static field `inste` and sets it in `Awake`. Callers such as the example toolbar builder, the state dump that prints the drag rectangle and brush marker, `HeightBush`, `AssaumblePlaceTool` and the map tool tests all reach the controller through that name. `HeightBush` also reads `MapImporter.instate` and `Syncer.instence`. `MetaMap` already uses `instance`, so the oddly spelled fields are the outliers, and fixing them makes the access pattern uniform.

My approach is a plain rename of the field and every reference to it. It is a static field, not a property, so there is no getter logic to keep. I considered leaving `inste` in place as an obsolete alias, but a second static that `Awake` would also have to assign seems like more clutter than it is worth inside one project. In this file the toolbar handlers for brush, smudge and the building eraser switch to `instance`, and so do the drag visualizer and `ToolVisPartInstance` lookups in the output routine. `PathDetectionMarkers.Instance` uses different casing and still needs a look before I decide whether it belongs in this rename.

Because the field is public and static, any remaining use of the old names fails to compile. That means the build itself tells me whether I have missed a reference, including in files I have not opened. MonoBehaviour fields can be serialized, but this one is static, so the rename should not disturb any scene data. For tests, the existing `MapToolsTests` should pass unchanged once they use the new names. They check the brush marker's position and scale, the drag box, and eraser behaviour, which is exactly where a missed or wrong rename would show up.